The online race start list still uses its own rider data model, separate from the shared event rider data that the backend now provides. The start list controller, data source, list items and detail view should work on the common event rider data, so there is a single rider model and no duplication.

Right now the start list controller keeps a `Data` list of `OnlineRaceRiderData` and fills it through `SetItems`, importing `Sydenor.Backend.OnlineRace`. The same type runs through the whole start list: `RacersDataSource`, `RacersListItemView`, the `RacerSelected` callback, the sort lambdas and the right-column detail update. Since the backend exposes `EventRiderData` under `Sydenor.Backend.Event`, the start list should consume that type directly. An adapter that converts event riders into online-race riders would keep two models alive, which defeats the purpose.

In this controller that means switching the using directive, the `Data` property type and the `SetItems` parameter. The getter probably forwards to the data source's list, so both types must change together or the build breaks. The other files need the same swap. Gender now compares against `Backend.User.UserGender.Male`. `SetUserData` takes an extra `false` argument whose meaning I still need to look at. A test should check that `SetItems` replaces the list contents in order.